GetDisplayColor returns an unnamed pair of colours, so callers have to use Item1 and Item2 and cannot tell which is the font colour and which is the background. That makes mix-ups easy. The two parts of the result should carry clear names.

GetDisplayColor picks the font and background colours for the instrument screen from the OK, NG, warning and default rules. It returns an anonymous (Color, Color) tuple. The doc comment says the result is "文字色と背景色", meaning font colour then background, but that order is not part of the type. Every caller has to remember it or fall back on Item1 and Item2.

I will name the tuple elements fontColor and backgroundColor in the signature. That keeps the method private and leaves the body and the branching on Judgement alone. It avoids adding a small struct or class for a single helper. Named tuple elements are only compile-time labels, so callers that deconstruct positionally or use Item1 and Item2 still behave the same. I still need to check the call sites and switch them to the names where it reads better. Nothing new needs testing: the colours chosen for each evaluation result must come out exactly as before.